In the score rule dialog, if I tick a product type such as 坚果 and then tick the "all products" root in the product tree, the saved rule does not come out as a single all-products rule. The "all" tick should stick, clear the individual choices, and save as exactly one rule covering all products.

In the tree's check handling, when a node ends up checked, `NodeChildUnCheck(node)` clears its children so that a parent choice replaces the narrower ones. This happens in two very similar places. Unchecking a child probably fires the check event again, and some path in that handling unchecks the parent. So the root comes back unchecked and the "all" choice is lost. The order of clicks matters: the bug needs a child to be checked first. Checking the root on an empty tree would not show it.

I don't want to rework the event handling with suppression flags. The smallest dependable fix is to re-assert `node.Checked = true` after clearing the children, but only when it has actually been cleared. That way no extra event fires when the node is still checked. I'll apply it in both places. The test should seed a product type and a product, check the child before the root, save, and assert that the saved `PloyScore` list holds exactly one "all" ProductProperty for that rule.